CurveCurveIntersector2d cannot be re-targeted at a new pair of 2D curves with a caller-supplied tolerance. Today the only option is the global tolerance, which other code can change. Callers need to set both curves, with or without parameter ranges, under an explicit Tolerance.

The class wraps a native 2D curve-curve intersector. Its existing documented members limit the search to range1 and range2 and use the global tolerance. A caller who wants a specific tolerance has to change Tolerance.Global, and that affects every other geometry call in the process. The same gap is being closed across the Geometry wrappers: the 3D intersector, the spline entities, the line segment length, BoundedPlane, Torus, Cone and Sphere all gain Tolerance-taking overloads.

I'll add two Set overloads, one with two Interval ranges and one without, each taking a Tolerance. Each forwards straight to a Module1 entry point, CurveCurveInt2dSetInRanges or CurveCurveInt2dSet, passing the native pointers of the curves and intervals. Both are unsafe, unlike the constructor and Create beside them. The Module1 declarations have to exist; they are native, so calling them without the engine raises DllNotFoundException. A test should at least check that the overloads resolve as intended, and probably that null curves fail early rather than deep in native code. That null behaviour still needs a look.